Scheduled batch messages break when a task's parameter text is longer than 127 characters. The single length character in front of each parameter arrives as '?', so the receiver cannot frame the message. This happens for both the single-task send and the batch update send.

Stopping a batch task or batch update task before it has ever run should do nothing quietly, not fail. A batch thread that has been told to stop before it sends should make no connection at all.

Lengths up to 255 need to arrive intact, and the tests should cover this.

Today both BrivoVanScheduleBatchThread and BrivoVanScheduleBatchUpdateThread build their message as a string. A length prefix comes from Convert.ToChar of the parameter length, and the whole string is turned into bytes with Encoding.ASCII before Crypt.EnCrypt. ASCII only maps characters up to 127, so any higher length character becomes '?'. Switching both send paths to Latin-1, code page 28591, gives one byte per character for every value up to 255. The framing is unchanged. No wider length field is needed, which would be a protocol change the receiver probably isn't ready for. Lengths above 255 still cannot be represented, and I won't claim otherwise in the comments.

The Exchange helper in these tests decodes what the listener receives. It also uses Encoding.ASCII, so a correct byte of 150 would decode back to '?' and hide the fix. It has to decode with Latin-1 too. Then I extend the weekly-report test with "report=" plus 143 'x' characters. That is 150 characters, and the test asserts that (char)150 comes right before the text. The batch update test gains a 150-character 'y' parameter, and the message must contain (char)150 followed by it.

For stopping, the update task's Stop dereferences its thread object without checking it, so calling it before Work throws. It needs a null guard. BrivoVanScheduleBatchTask.Stop probably has the same problem and needs a look. In the thread, _RunFlag starts out false and run never reads it before sending. I'll default it to true and return right after loading the task when it is false, before any socket is created.

The finally block calls Shutdown on sockets that never connected, which throws. I'll guard Shutdown with Connected and always call Close. The update thread should log its socket and general exceptions instead of swallowing them, and close the socket even when it is not connected.

The new test calls Stop on fresh instances of both task types, which must not throw. It then builds a batch thread against a live listener, sets RunFlag to false, runs it, waits briefly, and asserts the listener has nothing pending.